The retry loop bounds its attempts by the strategy's MaximumAutomaticRedirections setting. That is the redirect limit, so the number of retries follows the wrong knob. The loop should be bounded by the strategy's auto-retry limit, so that configuring retries actually controls how many attempts are made.

Today the loop runs from zero up to and including _strategy.MaximumAutomaticRedirections, so it makes at most that many plus one attempts. It stops early on the first success, or when NotCanceled reports a cancel or shutdown. The summary comment states the same bound. The redirect count is a separate concept. Someone tuning retries changes nothing here, while someone changing redirects silently changes the retry behaviour. The fix is to use _strategy.MaximumAutoRetries for the loop bound and to update the doc comment so it matches.

I keep the inclusive bound, so a value of zero still means at most one attempt with no retries. I also keep the rest: the cancel check first, _errorMessage holding the last attempt's message, and it being null after a success. I should check that MaximumAutoRetries exists on the strategy type and has a sensible default. A test should set redirections and retries to different values against a failing operation and assert that the number of attempts equals retries plus one.